The Fractal Chaos Oscillator indicator is out of step with its calculator. The lagged high and low lists it fills need their own storage, one list each, and the indicator still holds the older calculation-info type. The indicator should build and hold the info object the calculator expects, so it compiles and its output keeps working.

The indicator declares its calculationInfo field and CalculationInfo property as IndicatorCalculationInfo_1output8SeriesRequired, and it constructs one in the default constructor. The calculator's FractalChaosOscillators now takes IndicatorCalculationInfo_9Result and fills the lagged high and low lists into separate lists. The old info object probably did not give each lag its own list, so the two could share storage. It also no longer matches the parameter type, so passing it fails.

I only swap the type in the three places this file names it: the field, the property and the constructor. Everything else stays as it is. That includes setting Period to 8 before CalculationPeriod is copied, the false IsCalculatedFully, and the ClosePrice mode. Adding a conversion or adapter between the two info types would keep two shapes alive for no gain. Other users of the old type still need a check. A test should pin down that a first Calculate fills ChaosOscllator with the same values as before. It should also check that the lagged high and low values do not overwrite each other.